In NodeExporter, the loop that writes each node as a CSV row uses the unclear local names `material2` and `stwin`. Readers have to decode the names to follow the export. Give them descriptive names without changing the exported output or the log output.

For each item, the loop reads the renderer's material name and cuts it at the index of " (Instance)". It keeps the prefix in `material2`. It then builds a comma-separated string in `stwin` from four columns: the node name minus its first five characters, x and z rounded, and the material with "Default-Material" written as "default". That string is logged and written to the stream writer. Neither name says what it holds. I'll call them `materialName` and `row`, which match what the comments already describe. Other scripts are getting the same treatment: `_minus` becomes `_sampleWeight`, `nodalOp` becomes `biggest`, `tmp` becomes `_seconds`.

This is a pure rename. The behaviour must stay identical, including the existing throw when the material name lacks " (Instance)" and IndexOf returns -1. That case is out of scope here. A useful check is that the exported file and the Debug.Log output are byte-for-byte the same as before on a scene that includes a node using Default-Material.